When the data list of the infinity scroll list changes, for example when items are inserted or removed, cells that are already on screen keep their old index. Rows then show stale or wrong content, or are skipped. Each visible slot should show the data that currently sits at its index.

The refresh loop walks alreadyDisplay and keeps an item whenever InDisplayArea(item.DataIndex) is true. It never checks whether that index still holds the item's data. Separately, it strips every needDisplay entry whose value equals item.Data through ArrayHelper.RemoveWhere. After a shift, an item whose data moved to a new index is kept at its old slot, and the entry for the data's new index is deleted, so nothing is created there. Matching by value also collapses duplicates: one displayed item can remove several entries that hold equal values. The per-item value scan is probably costly too.

I want one keyed check instead. An item survives only if needDisplay has its DataIndex and the stored data equals item.Data under EqualityComparer<T>.Default. That also avoids a null dereference from calling Equals on a null value. In that case only that key is removed. Otherwise the item goes to removeList and gets recycled. I still need to check that needDisplay is a dictionary keyed by data index for the current visible range, which TryGetValue relies on. Tests should cover inserting before visible rows, duplicate values, and null entries.